Winning a race does not reliably unlock the next race level. The finish handler reads the chosen level from a different place than the one that now records the player's race selection, so progress and unlocks can come out wrong. Unlocking should follow the race the player actually picked and finished.

Today the race finish handler compares the stored "UnlockRaceLevels" value against MinCanvasHandler.raceLevelIndex. If the stored count is at most that index, and the index is below 10, it stores index + 1. RaceLevelHandler in MinCanvasHandler no longer writes raceLevelIndex, though. It now sets racelevels.racelevelindex, which is also what the opponent and placement code reads. The finish handler is therefore checking a value that is stale, probably still at its default. A win would then skip the unlock or unlock the wrong level.

The fix is to read racelevels.racelevelindex in both the condition and the SetInt call, and keep the comparison and the < 10 cap as they are. I could instead make RaceLevelHandler write both fields, but that keeps two sources of truth. A test should select race level 3 with a stored unlock of 3 and check that it becomes 4. With a stored 5 it should stay 5, and at index 10 nothing should change. Other readers of MinCanvasHandler.raceLevelIndex still need a look.